Opening a password context or loading a key with a password currently needs every caller to pass a "two passwords" flag and a "password is weak" flag. Newer provider and token code paths have no use for them. These calls should work with just the user or context.

Right now NewPasswordContext requires twoPasswords, while changePassword already defaults to false. LoadKeyWithPassword requires PasswordIsWeak. Any caller that only needs a plain single-password context, or an ordinary key load, still has to spell out false for both. That adds noise to the new provider and container handling being written alongside this. It is probably also why those call sites would otherwise read oddly.

I'll give both parameters a default of false. That is less code than adding overloads, and C# allows it here: twoPasswords sits just before changePassword, which already has a default, and PasswordIsWeak is the last parameter. The methods are internal, so default values compiled into call sites elsewhere are not a concern. Existing callers pass explicit values and keep their behaviour. I should still check that no call passes changePassword by position in a way that becomes ambiguous. A test should confirm that calling with no flags gives the same result as passing false explicitly, for both a new context and a key load.